In the game scene the city's animals never show up. They wait far above the map and are never let onto visible cells. So the city stays empty of wandering, shopping and boat-riding animals. Starting the game should bring the animals in along with the map view and painter, with spawning switched on.

CityBuilderGame's start-up sequence sets the scene's parts going in order. It calls MapView.GetInstance().Initialize(), then BuildingPainter.GetInstance().Initialize(), then marks itself initialized and fires OnInitialize. AnimalsView is never initialized and never told to allow spawning. The animals each register with AnimalsView in Start, but nothing lets them appear. I'll add AnimalsView.GetInstance().Initialize() right after the painter, then ToggleAllowSpawn(true). Both go before initialized is set, so OnInitialize listeners see a scene where animals can already spawn.

Putting it after the map view matters. Animals subscribe to MapView's onUpdate and take cells from the map, so the view should be ready first. I'll update the class summary so the order it describes includes the animals. Spawning is probably turned on separately from Initialize so it can be switched off later, for example on the title screen; that still needs a look. A test should check that after start-up AnimalsView is initialized and allows spawning before OnInitialize fires.